When the data service client is reused, async wrappers such as GetMetaDefinitionsV212 and GetLiveValues add a new completion event subscription on every call and never remove it. Handlers pile up, older tasks get completed with later results, and overlapping GetLiveValues calls can receive each other's responses. Each call should resolve only its own task, with its own response, and should not leave handlers behind.

Right now each wrapper creates a TaskCompletionSource and attaches an anonymous lambda to the client's Completed event, for example GetMetaDefinitionsV212Completed or GetLiveValuesCompleted. It then fires the Async request. The lambda is never detached. On a shared client, every later completion therefore runs every earlier handler, which leaks handlers and re-enters TaskCompletion on tasks that are already finished. Concurrent calls also get mixed up, because whichever response arrives first completes all the pending tasks. To fix this, I keep the handler in a local EventHandler variable so it can unsubscribe itself when it fires.

Detaching alone is enough for GetMetaDefinitionsV212. GetLiveValues is more likely to be called in parallel, so there the handler has to be tied to its own request. I pass a fresh object as userState to GetLiveValuesAsync, probably an overload the generated proxy already provides, and the handler ignores any event whose UserState is not that same reference. It detaches only when the match arrives. Events for other calls leave it subscribed and waiting. A test should start two overlapping GetLiveValues calls on one client and check that each task gets its own response. It should also check that repeated calls do not pile up handlers. The other wrappers in the file probably have the same pattern and still need a look.